The app now lets a member recover a forgotten password and register as a new member, and in both cases the service mails a password to the member. Our end-to-end tests cannot see that mail, so they cannot check the flow all the way through: after recovering or registering, a test should be able to sign in with the exact password that was mailed to that address. The test harness needs a way to get the most recent password sent to a given email, so these flows are covered like sign-in already is.

The test base class starts the real server through Program.Build with a random local port and passes the argument that sets the default log level to Warning, then runs the app against it. The service probably does not send real mail in this setup: the outgoing message seems to be written to the log as a line starting with "Mail to", with the password as its last word. At Warning level an ordinary information entry like that is filtered out, so nothing the tests could read ever exists.

I would rather capture what the server already emits than add a fake mail sender to the server's DI, because that would be a second code path only tests use. So I drop the Warning override and, once the host is started, take the ILoggerFactory from server.Services and add a small provider that is also its own logger. It keeps only messages beginning with "Mail to" and stores them in a list owned by the test instance. The server logs from request threads, so adding to the list happens under a lock. A cost is that the default console output gets chattier, which I accept.

The helper that reads a password takes the last stored mail whose text contains the address and returns its final space-separated word. Taking the last one matters when a test recovers more than once or registers and then recovers. If no mail went to that address it throws, which is a clear failure. Tests should pin down that a recovered password lets the member sign in, and that a new registration's mailed password does too.